When a reference such as "art. 5 ust. 1 – 3" is corrected, the range dash comes out as a plain hyphen with the space before it still there. The range should be joined by Word's real non-breaking hyphen, with no spaces, so it never splits across lines.

Right now the dash step replaces the last dash in a unit's text with lacznikNierozdzielajacy, which is set to an ordinary "-". That is not non-breaking at all. Word keeps a non-breaking hyphen as character 30 in a range's text, so I'll set the constant to "\u001E". The regex has a second fault. BEFORE is a greedy ".*", so it takes the whitespace in front of the dash and the following "\s*" matches nothing. "1 – 3" therefore becomes "1 -3". Making BEFORE end with "\S" forces the spaces before the dash into the discarded "\s*". That seems better than adding a separate trim step.

One side effect: a dash with no non-space character before it no longer matches, so it is left as it is. That seems right for a range. Only the last dash is still replaced. A test should run GetErrorUnitsOfText on a sentence containing "art. 5 ust. 1 – 3" and check that the result is "art.\u00a05 ust.\u00a01\u001e3 ". This pins down the hard spaces, the character 30 joiner with no spaces around it, and the trailing space that the code restores through wasEndSpace.